Several view models spell out fully qualified type names such as System.Collections.Generic.List and System.Threading.Tasks.TaskCompletionSource inline, and at least one file has an unused using directive. This clutters the code and makes it harder to read. The code should use the short type names consistently and carry no dead usings, with no change in behaviour.

In SettingsViewModel, BuildCommands returns System.Collections.Generic.IReadOnlyList<string> and builds the list as a new System.Collections.Generic.List<string>. The rest of the file already writes Math.Round without qualification, so the long generic names are just noise. The same pattern shows up in DiagnosticsViewModel, with the List<DotTestResult> that ParseDotResistance returns, and in DialogService, with the _pending TaskCompletionSource<bool>. A code-behind file also imports System.Diagnostics.CodeAnalysis and probably never uses it. I'm replacing the qualified names with the short ones and not adding new using lines everywhere. I'm assuming the project has implicit usings turned on. I still need to check that, and that nothing in these namespaces defines a type called List or TaskCompletionSource that would create an ambiguity.

Nothing changes at runtime. The command ordering, the rounding, and the zero gap for LabelKind.Continuous all stay exactly as they are. That means no new test is needed. What matters is that the build succeeds with no new warnings and that the existing tests for BuildCommands and the dot-resistance parsing still pass.